The tests for the project-level information requests leave the seismic side untested. Nothing checks that "INF PRJ CurrSel_SeisColl`Project" returns the seismic collections: every survey when nothing is selected in the Petrel tree, and only the chosen one once a survey is selected. The "INF ALL List`All" tree test creates a folder it never asserts on. Seismic surveys and wavelets are never checked in that listing or in "TypePresent`All". These paths should be covered so that a regression in what OpendTect-side code sees from Petrel is caught.

Today treeListsLooseObjectsAndTypesPresent makes a plain folder through folder( "Tree folder" ) and then only asserts that the tree starts with the project line and that "AllObjects" is among the present types. The folder plays no part in any assertion. No test touches the current-seismic-selection request at all. I want real seismic objects in the project, then assertions on how they come back over the OD link.

I'll add a small survey( name ) helper that runs on the UI thread through f_.onUI. It takes the SeismicProject from SeismicRoot.Get( f_.project ), locks it in a DataManager transaction, creates the SeismicCollection, commits and returns it. The tree test then uses one such survey and adds a wavelet to the survey's parent SeismicProject in a second locked transaction. I lock the project rather than the collection because the wavelet is created on the project. I'll leave the folder helper alone, since other tests probably still use it.

For the tree listing I assert the full run of fields for the collection, starting with its Droid: type SeismicCollection, then NONE, the name, N, NONE, NONE, Y. This pins the exact field layout, even though what each flag means is not spelled out here. For the wavelet I assert only the type and name part, because its Droid is not captured. "Wavelet" must also appear in the TypePresent answer.

For the selection test I create two surveys. With nothing selected, the answer may include collections left by other tests in the shared fixture, so I only check that it contains both Droids. After selecting b with PetrelProject.ActiveTree.select on the UI thread, the answer must be exactly b's Droid and nothing else. That exact match is what shows the request really honours the selection.